The SE-name enum `SEList` is defined under `DRAVILOR.Sound`, but the story album back and chapter buttons still point at a `SEList` under `Sound`. Across the project, button clicks should play their cancel and common sound effects from the one shared list, so calls resolve again and every screen sounds the same.

In this story album view, the back button's listener plays `system_se_cancel_button`, and each item button's subscription plays `system_se_common_button` after `GotoNextPage(obj.chapters)`. Both calls use the bare `Sound.SEList`, which resolves against the `Y3` namespace, so it is read as `Y3.Sound.SEList`. That enum is no longer the place these values are meant to come from. The project's convention is to keep `Conductor` under `Y3.Sound` and take `SEList` from `DRAVILOR.Sound`. The other files follow that convention, and the Gacha and Friend code moves the same way, from `DRAVILOR.Sound.Conductor` to `Y3.Sound.Conductor`.

So I keep `Sound.Conductor.PlaySE` as it is and fully qualify only the enum, as `DRAVILOR.Sound.SEList`. A `using` alias would also work, but an explicit qualification is clearer and matches the sibling files. The other story album files need the same edit. Nothing else in the handlers changes: `backTxt.text = prevTitle` and `GotoNextPage` still run the same way. A compile of the whole project is the real check. Beyond that, a click on back and on an item should still play the cancel and common SEs.